The device-model menu containers do not build because the user-level path field is declared in several parts of the same partial classes. Most of those declarations also carry no value. Every user-level check should refer to one definition holding "Parameters.LocalUserLevel".

Each part of DatasetMasterOnlineMenuContainer and DatasetSessionOnlineMenuContainer declares its own private static readonly _String_Parameters_LocalUserLevel. The offline containers do the same. The compiler treats these parts as one class, so the repeated member names clash. Also, only one of these declarations initializes the field, to "Parameters.LocalUserLevel". The others leave it unassigned. If those versions were the ones in effect, every UserLevelValidityAttribute would get null as its second argument.

I will delete the declaration from every partial file rather than keep one part's copy and hope no file order depends on it. One definition per class should then live in a single place with the "Parameters.LocalUserLevel" value. I still need to check where that is for each class, including DatasetMasterOfflineMenuContainer and DatasetSessionOfflineMenuContainer, since their attribute factories still reference the field. The DependencyAttribute use noted in one of the removed comments must keep resolving as well. A test should confirm the project compiles and that the attribute arrays carry "Parameters.LocalUserLevel", not null.